The editor states refer to measurement units inconsistently. The horizontal breaker's width limits use `MeasureUnits.Inch`, while other editors use `INCH`, `MILIMETER`, `Millimeter`, `Millimeters` or `mm`. All editors should use the one consistent naming of `MeasureUnits` so the code builds against the shared unit enum.

Right now `HorizontalBreakerEditorState` computes `MIN_BREAKER_WIDTH` and `MAX_BREAKER_WIDTH` by passing 0.25 and 5 with `MeasureUnits.Inch` to `LengthConverters.ToTWIPS`. Across the editors the unit members are spelled several ways: `Inch`, `INCH`, `MILIMETER`, `Millimeter`, `Millimeters`, `mm`. The enum is being settled on `Inches` and `Metric`, so every reference has to move together. One stale spelling would probably stop the build. I could add aliases in the enum for the old spellings, but that would keep the inconsistency alive.

In this file the change is only renaming `Inch` to `Inches` in the two width limits. The numeric values stay as they are. The related breaker model's `BreakerWidthInches` and its `ToDIPS` call need the same rename. So do the flag, heat-shrink, terminal-block, distribution-panel and cable-wrap editors, where the millimetre spellings become `Metric`. I still need to confirm that `Metric` converts as millimetres and not some other metric length. A test should check that the converted limits stay the same: 0.25 in and 5 in in twips.